The rent-roll list form (Zinsliste) cannot build the data it hands to the report. The tables for objects, tenants, their charge items, object totals, item totals per object, rent statistics and the Excel export are never set up or filled, and no per-tenant rows are collected. Printing, exporting and the report designer therefore have nothing to bind to. The list should produce these tables on every run, with empty tables for the blank designer. Sub-tenants and address-based selections should be listed by address, vacant units counted, and the optional dates and value-securing details included only when their options are ticked.

The form is a partial class. Its other parts probably already refer to the handover tables: ÜbergabeTabelleObj, ÜbergabeTabelleBe, ÜbergabeTabelleVo, the two object-sum tables, ÜbergabeTabelleMietstat, ÜbergabeTabelleBeExcel and TempDataForExcel. They probably also refer to the vacancy counters, the leeresDeisgn flag and the two fill routines, TabelleFüllen and TabelleFüllenAdrNr. What is missing is the step that creates these tables with the right schema, picks the fill path, and the routine that turns one tenant into a list row. I need to confirm where those fields and fill routines are declared and who calls the new pieces.

For creating the tables I want one small shared helper, NeueTabelle, that takes a table name and a list of column names. Writing dozens of Columns.Add calls would bury the schema. Most columns are left untyped, which in a DataTable means String. The amount columns (Netto, MwstBetrag, Brutto, Schlüssel, ProzGesMiete, MieteM2proPo) have to be Decimal so the report can sum them. I mark those with a leading "#" in the name list and strip the marker when adding the column. That keeps each schema on one readable line. The Excel table is the exception. It gets one column group for each of the first 20 items, so I add PoNr, Bezeichnung, Netto, Mwst, MwstBetrag, Brutto, SchlBez and Schlüssel with an "_Z" plus index suffix in a loop. TempDataForExcel also needs an Integer PoPlatzNr so its rows sort numerically.

BuildTabelle creates all the tables first and only then returns early when leeresDeisgn is set. That way the designer still sees the full field list with no data. For a real run I reset BttoLeerstehungsSum and AnzahlLeerstehungen, so a second run does not carry over the previous counts. Then I choose the fill path. If the selection is rbtBNrAskReport or chkSubBn is checked, rows are grouped by address through TabelleFüllenAdrNr. Otherwise they go through TabelleFüllen.

BeBnInfosSammeln builds the tenant row. A null AdressNummer becomes -1 so GetBnName and IstEinLeerstand still get a value. The vacancy check sets bLeerstehung and increments AnzahlLeerstehungen. The dates come in only when their option is ticked: move-in and move-out under chkEinAuszugdatum, handover under chkÜbergabedatum, fixed term under chkLeerBefr. When an option is off, its cells stay DBNull. The value-securing text comes from WertsicherungsInfosSubBn for sub-tenants and from WertsicherungsInfos otherwise. GetSchluesselWerte can return Nothing, so I only fill the key columns when it returns something. Its array holds the two labels at indices 0 and 1 and the two values at 2 and 3, so I have to map them in that order. BnRow is ByRef so the caller can keep using the row it just added, probably to hang the items off it through DruckIndex.

The routine also adds a matching row to the Excel table with only the identifying fields. MaxPoNr and the per-item groups are probably filled later where the Excel table is assembled, and I still need to check that. Errors follow the form's usual pattern: set err.ProgrammName to name this routine and pass the exception to VbStandardFehler.

A test should check the column names and the Decimal types on the "#" columns. It should check that the Excel table has its six base columns plus 160 item columns. In designer mode every table should exist with zero rows and no fill routine should run. For a tenant, a null address should give -1, a vacant name should raise the count, unticked options should leave their date cells empty, and a Nothing result from GetSchluesselWerte should leave the key columns empty.